In the main form of the lyric tool's designer code, the top-level "音楽(&M)" menu still carries the name the designer gave it automatically, a Japanese identifier built from its caption. Every other menu item on the form uses a short tsmi-prefixed name keyed to its access letter, such as tsmiF, tsmiP and tsmiX. This one odd name is hard to type, reads inconsistently, and makes the field awkward to use from code. Rename the item so it matches the existing convention. The menu's caption, position, size and dropdown contents must stay exactly as they are.

Right now the form declares a ToolStripMenuItem field called 音楽PToolStripMenuItem. InitializeComponent creates it, gives it the dropdown items tsmiP, tsmiC, tsmiI, tss1 and tsmiK, sets its Name to the same string, sets its Size to 62 by 20 and its Text to "音楽(&M)", and adds it to ms.Items after tsmiF. The identifier follows the form the designer produces by default from a caption. It also contains a "P", even though the mnemonic in the caption is M, so it is probably left over from an earlier caption. Everything else on the menu strip follows the tsmi plus mnemonic letter pattern, and this item is the one exception.

The name that fits the pattern is tsmiM, since the caption's access key is M. The rename has to reach every place the identifier appears in this file: the construction in InitializeComponent, the designer comment header, the AddRange call on ms, the DropDownItems.AddRange call, the Name, Size and Text assignments, and the private field declaration at the bottom. I'll also change the Name property string to "tsmiM" so the runtime name matches the field. That keeps the designer and anything that looks items up by name in agreement. The Size and Text values stay the same, so nothing visible changes.

I could leave the field as it is and change only the Name string, but then the code and the designer would still disagree, and the clumsy identifier would remain. Renaming the field itself is the cleaner fix. I do need to check that no hand-written partial class, such as the form's code-behind, refers to 音楽PToolStripMenuItem. This item has no Click handler attached here, so there is probably no such reference, but a quick search of the project should confirm it before I build. A .resx file or localisation entries keyed on the old name would also need updating if they exist.

No behaviour changes, so the real check is that the project compiles, the designer opens the form without errors, and the 音楽 menu still shows the same five child entries in the same order and still opens with Alt+M.